When sending a signed document to the gateway fails partway, the program does not finish cleanly. A failed first request is not recognised as a failure. A failed file upload leaves the file open and carries on as if nothing happened. A failed final request is never reported. An exception writes no response file and leaves the window open. Callers rely on the response file and on the window closing. Any failed step should report the error, release the file, save the response and close the window.

The upload runs in three requests. The check after InitUploadSigned has its logic inverted: it calls Bramka.Blad only when IsSuccessStatusCode is true and the status is not "OK", so a real failure falls through into the upload. After the upload request, lStream is closed only when the response is a 201 Created. A failed upload has no branch at all, so the stream stays open and the code goes on to FinishUpload. A failed FinishUpload is also silent. It just reaches Program.Zapisz and Okno.Zakoncz with whatever BramkaKod was there before. The catch block only sets code 320 and never saves or closes, which is what its own comment says.

I negate the first condition, then save, close the window and return there. I do not want to go on with a session that never started. For the upload I add a failure branch that closes lStream first, then reports through Bramka.Blad, saves, finishes and returns. For FinishUpload a failure branch that reports is enough, because the existing Zapisz and Zakoncz calls already follow it. In the catch I keep Odpowiedz("320", ...) and then call Zapisz and Zakoncz, so an exception also leaves a response file behind. Each exit saves and closes explicitly. I prefer that to restructuring into a finally block, which could run Zakoncz twice on the normal path.

A 2xx from FinishUpload other than OK still keeps the earlier BramkaKod, and I update the comment to say so. Another file sends a request the same way and probably needs the same handling for its failed response. Tests should check, for each failing request and for a thrown exception, that the response file is written, that the window finishes, and that after a failed upload the document file is no longer locked.